When a logger header with fewer recording channels is loaded after one with more, the telemetry file callout checkboxes for the extra channels stay visible. Users can then see and toggle options the logger does not support. Only checkboxes for supported recording channels should be shown.

In the loop that fills in the file callout checkboxes, each box gets its Checked state from mTelemetryHeader.GetFileCalloutEnabled1(i). It is made visible when i is below mLoggerHeader.LoggerCoreHeader.RecordingChannels, but nothing ever sets it back to invisible. A box shown for an earlier header with more channels therefore stays on screen after a header with fewer channels is loaded. The existing comment already admits this.

The simplest fix is to set Visible straight from the comparison, so each pass through the loop both shows and hides boxes. Adding an else branch would do the same thing with more code. The Checked assignment stays as it is, so hidden boxes still hold their stored state. A test should load a header with more recording channels, then one with fewer, and check that boxes at index RecordingChannels and above are hidden while the lower ones stay visible.